The home screen code that builds the driving-time summary tiles uses misleading names. The variable holding this week's driving minutes is called `dispo`, which reads as "available" time when it is really the time already driven. The local helper that adds a tile is called `card_`, with a trailing underscore that fits no convention in the codebase. The names should say what they hold and do, in the same French vocabulary as the rest of the screen, so the 56h and 90h checks read correctly. What the screen shows must not change.

In the home screen, the code sums `Conduite` over `a.Services` from the week start `ws` up to `today` and stores the result in `dispo`. A second sum, `prev`, covers the seven days before `ws`. The tiles then compare `dispo` against 56 * 60 and `dispo + prev` against 90 * 60, and clamp the remainder at 0. The name `dispo` suggests the remaining allowance, but it is the driven total. Someone reading `56 * 60 - dispo` could easily think the subtraction is backwards. The local function `card_` builds each tile inside the `box` FlowLayoutPanel, and its trailing underscore is unclear and adds nothing.

I am renaming `dispo` to `semaine`, since it is this week's driving and pairs naturally with `prev`. I am renaming `card_` to `Tuile`, a French noun in PascalCase like the other methods the screen calls. I considered splitting the remainder into its own variable, but that would change the structure when the aim is only readability. Pure renames keep every expression, threshold and label string exactly as it is. That includes the `Math.Max(0, …)` clamps, the `> 56 * 60` and `> 90 * 60` conditions, the monthly overtime tile built on `s.Hs1Mois`, and the reduced-rest tile that flags `reduits > 3`.

Both names are local to the method, so nothing outside it refers to them. I still need to update every use: the two driving tiles use `semaine`, and all four tile calls go through the renamed function. Missing one reference would be a compile error rather than a silent behaviour change, which makes this safe to do by hand. The same kind of clean-up is happening in related screens. In the frais screen, `fromAuto` becomes `manuel`, because the flag is true when a stored entry exists, which is the manual case. The add screen moves from `Item1`/`Item2` to the named `Code`/`Libelle` members of `UserStore.DayCodes`. I should check that every other user of `DayCodes` still compiles with those names.

Since nothing should change in behaviour, the test should pin the tile output. Use a dataset whose week ends mid-week, with a previous week filled in. Then check the value, the "reste … sur 56h" and "sur 90h" subtitles, and the red flag, both under and over each limit. Include an overrun so the remainder shows as zero, not negative. The output should be identical before and after the rename.